The sheet selection dialog misbehaves when no workbook has been given to it: filling the sheet list trips over the missing workbook instead of just leaving the list empty. The importer is about to open this dialog when it recognises no sheet, so the dialog must cope with that case and close cleanly on OK or Cancel.

Right now setsheetTinh calls _ThamDinhExcelWB.GetLock() as its first statement inside the Try. Only after that does it clear cb_TenSheet and check whether _ThamDinhExcelWB is Nothing. When no workbook is set, the call on Nothing throws before the guard can return, so the "nothing to list" case lands in the error path rather than just ending with an empty list. The fix is to clear the combo, return early when the workbook is missing, and take the lock only once a workbook exists. I still need to check how the lock is released in the rest of the method, so that the early exit never leaves a lock taken and the release never runs without one.

The OK and Cancel handlers set DialogResult through a partly qualified Windows.Forms path. This class sits inside nested namespaces, so that path may resolve relative to them, and the project is probably adding a namespace nearby. Writing System.Windows.Forms.DialogResult in full removes that risk without changing behaviour. The importer will show the form modally and read the chosen index only when the result is OK, so both buttons have to set the right result.

A test should check three things. With no workbook set, the dialog shows an empty list and raises nothing. Pressing OK returns DialogResult.OK. Pressing Cancel returns DialogResult.Cancel.